In FindEmtySlot, the rule that maps an item type to its inventory tab (types after Crytal go to tab 0, the rest use their own number) is written twice. The rule should live in one place so both uses cannot drift apart. Behaviour must stay the same.

Right now FindEmtySlot reloads dataItemUpdate from DataItem.json. It works out the tab for the requested typeItem with the ternary "greater than TypeItem.Crytal gives 0, otherwise the enum's int". It then repeats that same ternary inside the FindAll lambda to decide which saved items share the tab. The result is CountSlotUnlock(tab) minus that count. If someone changes the mapping, for example for a new type, and edits only one copy, the free-slot count goes wrong without any error.

I'll put the mapping in a small local function inside the method and call it for both the requested type and each item's type. I'm keeping it local rather than making it a class member for now. Other parts of the file may encode type groups in their own way, and that still needs a look before I widen the helper's scope. Calling the helper for typeItem inside the lambda repeats a cheap comparison, which is fine.

The edge cases stay as they are. Crytal itself keeps its own index, and only types strictly above Crytal fall into tab 0. A test should fill DataItem.json with items of mixed types, including at least one above Crytal and one equal to Crytal. It should then check that the returned value for each tab matches the value from before the refactor.